Two Alligator indicators that differ only in a negative shift for the jaw, teeth or lips line get the same Key. Because of this they are treated as the same indicator. Each distinct shift setting, including backward shifts, should produce its own key.

The Key getter builds its string from base.Key, the three periods, maMode and priceType. For the shifts it uses only jawForwardShift, teethForwardShift and lipsForwardShift. The existing comment says so directly: only forward shifts enter the key, so a gator with a negative shift collides with one that has none. Anything that looks indicators up by Key probably merges or caches these wrongly. I will use the signed JawShift, TeethShift and LipsShift properties instead. I am assuming these return the full signed value, which still needs a quick check. I prefer this to appending separate backward-shift fields, because one signed value per line is simpler and cannot let the forward and backward parts drift apart.

The concatenation has no separators, so a leading minus sign changes the string. I still need to confirm that existing forward-only keys keep their form, in case saved state depends on them. I will also update the comment. A test should show that gators differing only in a negative shift give different keys, and that identical settings give equal keys.